The Core project's operation files import namespaces that they no longer use. That leaves noise and compiler warnings, and it makes real dependencies hard to see. The unneeded imports in this operation source should go, and it should build and behave exactly as before.

This file in the Obnevio.Mobile.Core.Operation namespace imports Operation.Check.Server, Extensions.Mvx and Extensions.Json. As far as I can tell, nothing in the file uses a type or extension method from any of them. The file still needs MvvmCross, Newtonsoft.Json, ViewModel.Dialog and System.Threading.Tasks, so those imports stay. The same cleanup applies across the project. Other operation and util files drop unused usings such as ConcurrentOperation and WebServiceExt, and OfflineFormSubmissionOperation now refers to ConcurrentOperation without qualification.

Extension namespaces are the risk here. A using like Extensions.Json or Extensions.Mvx can look unused while it quietly brings in an extension method. I need to confirm there are no such calls before I remove them, most reliably by building and by checking the IDE's unused-using analysis. The build is the test. The file should compile with no missing-symbol errors, and its behaviour should not change.